The loop that links graph nodes to their neighbors uses the vague variable name `item`. The code reads poorly as a result, because it is not obvious that each iteration works on a node-map entry. I want the loop variable to say clearly what it holds, with no change to behavior.

The constructor first fills `nodeMap` and then iterates over it a second time. On that pass, each entry's `Area.ConnectedAreas` is turned into a `List<INode>` by looking up `nodeMap[area.ID]`, and the list is assigned to that entry's `Neighbors`. The loop variable is called `item`. That says nothing about what it is: a key/value entry whose `Value` is the node. Renaming it to `nodeEntry` makes `nodeEntry.Value.Area` and `nodeEntry.Value.Neighbors` read as what they are.

I will rename only the variable and its two uses inside the loop body. I will not switch to iterating `nodeMap.Values`. That would also read well, but it changes the loop's shape, and I want this to stay a pure rename. The existing comments still hold: the lookup still throws KeyNotFoundException when a connected area is missing from `areas`. Nothing outside the loop references this name, so no other edits are needed, and existing tests should pass unchanged.